Several UI panel scripts use placeholder local names that hide what the values are. Examples are message1/message2/count in the boost purchase dialog, list1/list2 in the score table, iconGold* for values that position IconSilver, and a click callback argument called result. Rename these locals so the code reads correctly, without changing any behaviour.

In RefreshWindowAddBoost the dialog text goes into message1, the total price into message2, and count is only a copy of boostQuantity before all three go to windowAddBoost.Refresh. I'll call them label and price and pass boostQuantity directly, since the copy adds nothing. In the boost list, the Up subscription's lambda parameter is named result. The value it receives is most likely the button, so btn describes it better. I won't touch the lambda body, because the rename only affects the parameter.

The same problem appears in the panels that change with this one. The score table builds rows from TableRoot and scores from the top-ten query, but names them list1 and list2. Three price panels compute iconGold* coordinates and then assign them to IconSilver, so those become iconSilver*. I'm leaving IconGoldOffset alone, because it is a field and renaming it probably affects serialized data. Nothing behaves differently after these renames, so the only check needed is that everything compiles and the panels render as they did before.